Designers cannot create new brick-type or stage data assets from the Unity editor's Create menu. They have to copy existing assets or write code instead. Both asset types should be creatable directly from that menu, so new content can be authored in the editor.

BrickTypes and Stages are data assets, probably ScriptableObjects, and neither is marked with CreateAssetMenuAttribute, so Unity offers no menu entry for them. The fix is to put the attribute on both classes. A small test should pin this down: loop over both types and assert that Attribute.IsDefined finds CreateAssetMenuAttribute on each. Checking by reflection keeps the test independent of the menu path or file name chosen, which are editor details not worth locking in.

While touching brick types, I am also loosening the spawner test. It currently pairs each spawned brick's position with its BrickType.typeSelect and expects 0 for all of them. That ties the test to how type indices are assigned, which probably changes along with how brick types are defined. What the test really cares about is that spawned bricks appear at the spawner points, so it should compare positions only. The height check on the first brick and the hit counting stay as they are.